If a user starts a save job with merge enabled and "prompt for location" turned on, then cancels the folder dialog, the job should end cleanly. Its documents should stay Downloaded rather than be marked Saved, and no merge request should go to the UI. A regression test should pin this down, because a dismissed prompt must never look like a successful save.

The service tests replace the user input provider with a stub called PromptAnswer. Today its PromptForLocation throws NotSupportedException, because no test needed a folder answer. To exercise the path where the user dismisses the dialog, the stub should return null instead. That is what a cancelled dialog probably yields in the real provider, though I should check this against the real implementation. Throwing would test an exception path, not a cancel. The print test only uses PromptForPrint, so this change should not affect it.

The new test registers the stub and opens a second ChannelClient that answers requests. It posts settings with SaveDirectory set and PromptForLocation true, then posts a merge Save job for "d1". It waits for the manager's state array to contain a status of 2 or 4, asserts that the document status equals the Downloaded value, and checks under the _requests lock that no Merge request was recorded. The wait condition assumes these numeric values mark a finished job, so I should confirm them against the DocumentStatus enum. The job code that handles a null folder probably needs a look too, because it must not go on to merge.